When a connection's location is set to Current, its RetainSameConnection flag is supposed to be forced to true, but today it can stay false. Loading a saved connection can also lose a saved RetainSameConnection value of false. Both should hold their intended values.

Right now the load method reads RetainSameConnection before ConnectionString. The comment there already says the location must be loaded first, because RetainSameConnection cannot change while the location is Current. Since the flag is read before ConnectionString sets the location, it is applied while the previous location is still in effect. If that location is Current, a saved false is ignored. I will swap the two reads so that ConnectionString, which probably sets Location, runs first. Then a saved false is kept when the loaded location is not Current. The passwords still load after the connection string.

The Location setter has the opposite problem. It assigns through the RetainSameConnection property, and that property's setter ignores changes once the location is Current, so the forced true never takes effect. Reordering the setter would not help, because it has to force the flag at exactly that moment. So I will write the retainSameConnection backing field directly and correct the comment. The sibling connection class has the same pattern and sets its own field, forceExecValue, in the same way.

Tests should check three things. Switching Location to Current when the flag is false makes it true. A round trip through save and load keeps false when the location is not Current. Loading with a Current location gives true.